When the program runs under Mono, saved paths use forward slashes. The file name taken from such a path comes back as the whole path instead of just the name. For example, "/home/user/Jobs/Site.qpj" should give "Site.qpj", the same way "C:\Jobs\Site.qpj" does on Windows.

GetFileNameAndExt splits savePath on a separator string that holds only the backslash and returns the last piece. A Windows path like "C:\Jobs\Site.qpj" gives "Site.qpj". Under Mono the path holds forward slashes and no backslash, so the split returns one piece and the caller gets the whole path. Anything that shows or compares the file name, such as tab captions or window titles, probably shows the full path there.

The smallest fix is to add '/' to the separator string. Split then breaks on either character, which also handles mixed paths. I could call Path.GetFileName instead. On Windows that already splits on both characters, but under Mono it may honour only '/', so a backslash path read there would come back whole. Splitting on both characters explicitly behaves the same on every platform. A path with no separator still comes back unchanged. A path ending in a separator still gives an empty string, as it does today. I'll update the summary comment. A test should cover a slash path, a backslash path and a bare name.